When the player has cracked the mail password and has already seen the lab photo, going back to the menu leaves the screen stuck. The canvas they came from stays visible and the menu never appears. Only the mail, RDV and social canvases get swapped. Separately, reopening the Pattinson entry at the final stage starts the timed ending dialogue again each time. The navigation should work, and the dialogue should start only once.

In both places that handle the case where areussiatrouverlemdpdumail && hasseenPhotoLab is true, the code swaps mailCanvas to MailCanvasNewNew and RDVMail to bluewaveachatMail and clears the flag. It never disables the canvas the player is on or enables menuCanvas. In the first handler the existing comment even says so. The player is left on a stale screen. The other branches hide the current canvas and show the menu. So I'll do the same here: disable iClickedThere in the first handler and thecanvasIGoFrom in the second, then enable menuCanvas, and keep the existing swaps. I'll also update the comment so it matches.

The tests need updating to match. SlipTests and JobTests currently navigate from gm.mailInconnu, and they should now pass gm.menuCanvas, because the menu is where the player really is after going back. They should check that MailCanvasNewNew gets enabled and that the enabled canvases match what is expected afterward. For the Pattinson entry, advancement == 5 starts the PattinsonEndRealTimeTavu coroutine every time the entry opens, which stacks timers. A private bool that is set when the coroutine first starts guards against this. A test could open the entry twice at advancement 5 and check that only one dialogue run happens, if the harness can observe coroutines.